When a product is picked in the warehouse picking product-selection dialog, the window is torn down with a bare Dispose. It never goes through a normal close. Dialogs should close the standard way, so that close events and the caller's dialog handling and tests see an ordinary close.

In WarehousePickingProductSelection, both selection branches copy product_id and product_name into WarehousePickingForm. One branch also calls _productSelected. Each branch then ends with Me.Dispose(). Disposing skips the FormClosing/FormClosed sequence, so anything waiting on a normal close probably never sees one. That would include a ShowDialog caller or a test harness that records dialogs. The same pattern of Dispose-only exits shows up in LocationFormfrm, ProductStockUpdatefrm, ProductPublicationFormfrm, ProductFormfrm and WarehousePurchaseOrderRecLocationList.

I'll put Me.Close() before the existing Me.Dispose() in both branches rather than drop Dispose. Close raises the closing events. Keeping Dispose afterward frees the form whether it was shown modally or not. I'm doing it everywhere in one sweep so every dialog exits the same way. A test should drive a product selection and assert that the picking form receives the product ID and name and that the dialog reports as closed. It should also check that a second close or dispose does not throw.